The routine that builds a file entry from an XML element, and its date-parsing helper, are hard to read. Every attribute lookup goes through string-table and string-utility helpers whose names (ilu, lmc, lmr, lmd, lmf) say nothing about what they do. Elsewhere in the project the same string-table lookup is called under a different name. Reviewing or changing this parsing means looking up each helper first. I want these calls to use clear, consistent names across the code base, with no change in how entries or dates are parsed.

Today the element-to-entry routine in FileEntry reads each attribute through wt.lop(element.Attribute(StringTable.ilu(n)), null), using indices 43 through 56. It returns null when the first value fails StringUtil.lmc. The four boolean flags go through StringUtil.lmr with a default of false. The numeric values go through lmq and lmp. The second text falls back to the first when StringUtil.lmd says it is blank. ParseDate returns the TryParseExact result only when StringUtil.lmf does not report the input as blank, and it tries the two formats at indices 57 and 58 under the invariant culture. The logic is simple. The trouble is that none of the helper names tell a reader which check or conversion is happening, so every line needs a cross-reference.

The wider problem is inconsistency. Other classes reach the same table as StringTable.GetString, for example the session code that uses indices 57 and 58 for dates, while this file and UpdateManager use StringTable.ilu. I plan to settle on one short name, StringTable.Get, and to switch all callers in the same pass so the two spellings do not live side by side. In this file that means every attribute lookup and both date-format entries. The StringUtil calls get names that describe them: IsEmpty for the guard on the first value, ParseBool for the flag conversions, and IsNullOrWhiteSpace for both the fallback check and ParseDate's guard.

That last point needs care. Today the two checks are separate methods, lmd and lmf. Folding both into IsNullOrWhiteSpace is only right if they really behave the same on null, empty and whitespace-only input. I still need to read both bodies before merging them. If one only tests for null or empty, then whitespace-only text would change from being kept as-is to triggering the fallback, or the reverse, and that would quietly change parsing. The same goes for lmc: IsEmpty has to match exactly what it tests now. I am leaving wt.lop, lmq and lmp unrenamed for now. Their roles are less obvious and worth a separate look, and renaming by guesswork would be worse than leaving them.

Because the string-table method is shared, every caller across the project has to move in one go, or the build breaks. That includes UpdateManager's URL and path fields, the language loader, and the session dictionary. Related helpers such as PathHelper and ErrorReporter get readable names at the same time. The indices passed to the table stay exactly as they are. I will not read or reinterpret the table's contents, only the method name used to reach it.

A test should feed this parsing elements that are missing the first attribute, have an empty one, or have a whitespace-only second attribute. It should also cover flag attributes that are absent or malformed, and date strings that match each of the two formats or neither. Then it checks that the resulting entries, fallbacks, flag defaults of false and date results are the same as before. That pins down that the renaming, and especially the merged whitespace check, leaves behaviour unchanged.